The sound effects for destroying and dropping shapes don't play reliably, or may misbehave, because the P/Invoke declaration for winmm's PlaySound passes its arguments with the wrong sizes. The declaration and its calls should match the native signature so the effects play correctly on every platform.

Right now PlaySound is declared with two C# long parameters, lModule and lSound. A C# long is always 64 bits, but the native function takes a module handle and a DWORD flags value. The handle is pointer-sized and the flags are 32 bits. On 32-bit processes this pushes extra bytes onto the stack, so the flags arrive misplaced. On 64-bit processes the flags argument is still the wrong width. Either way, the 0x00020001 value (SND_FILENAME | SND_ASYNC) may not reach the API intact.

The handle belongs as IntPtr and the flags as uint, since those are the types that track the native sizes. The destroy and drop call sites then pass IntPtr.Zero instead of a literal 0, because 0 no longer converts implicitly to IntPtr. The flag constant fits in uint unchanged. A test should check that both sounds play asynchronously on x86 and x64 without the click handler blocking.